Network-protocol reads are sometimes decoded wrongly. If leftover bytes from an earlier frame, including its end marker, arrive ahead of a new frame, that frame is cut short. If the address byte is a doubled DLE, the command is read from the wrong byte. Either way the user gets a bad ID or a wrong transponder type. Both cases should yield the correct ID and command, and the frame-parsing tests should cover them.

The parser finds the start pair (16 2) and records `startPoint`. The loop that looks for the end pair (16 3) still starts at a fixed index 2, not relative to `startPoint`. When stray bytes before the start already contain a 16 3, such as the tail of a previous frame, that stale pair is taken as the end. The command has a similar problem: it is read from `buffer[4]`, a fixed offset. This is right only when nothing before the command shifts it. An escaped 16 16 in the address position does shift it. I will start the end search at `startPoint + 2`, which skips any leftover end marker and still leaves room for the two-byte look-back in the escape check. I will read the command through `indexCommand` rather than a literal 4. I still need to confirm that `indexCommand` accounts for the start offset and for any doubled DLE before the command.

In the theory I will turn the command into a parameter, because the escaped-address frame carries command 9 and the existing cases carry 32. One new case puts a complete stale end pair (10 03) in the garbage before a normal frame and expects the usual ID with command 32. The other doubles the DLE right after the start pair and expects command 9 with the ID given in the test. The existing cases keep passing: doubled DLE in the data, doubled DLE right before the real end, an escaped 16 followed by a data byte 3, and leading and trailing junk.